The read-only blob value wrapper's Get returns null unless a subclass overrides it. Every concrete value type has to repeat the same property lookup and converter call by hand. Script reads of blob values should work out of the box: they should read the matching property on the analysis object and go through the collection's converter when one exists.

Right now Get(T analysisValue) in NorrorelScriptBlobReadOnlyValue is a virtual stub that returns null. Each derived wrapper must supply its own body, and those bodies all do the same thing: read the property called ScriptPropertyName, then pass it to the collection's converter. A shared default is possible only if the base can reach the converter. So the collection base gets a virtual Converter that returns null, and the concrete collections (Allergens, ClaimsBase, CoefficientValues and the rest) turn their existing Converter properties into overrides. Those overrides return narrower interface types, so I probably need covariant returns here, and the specific converter interfaces should derive from INorrorelScriptValueConverter. I still need to check that they do.

For the default itself, a null analysisValue returns null. A missing property yields null through GetProperty(...)?.GetValue. When Converter is null the raw value comes back, and otherwise it goes through ConvertGetObj with AppendToOutputLog. Reflection costs more than typed code, but Get stays virtual, so hot paths can still override it. I am making the matching change to Set in the writable subclass. Tests should cover four things: a collection without a converter returns the raw property, one with a converter routes through it, a null row gives null, and an unknown property name gives null (or whatever the converter returns for a null value) rather than throwing.